The RepositoryItemType enum has been renamed to clearer, domain-aligned member names. Root becomes RootDirectory, ColorArrangeElement becomes ColorArrangement, KnittingArrangeElement becomes ModuleArrangement, and the link variants collapse into Link. The repository provider view model still switches on the old member names, so it no longer compiles against the updated enum. It needs to use the new names and keep its behaviour exactly as it is: tree-node activation, filtering, updates and view-model creation for root directories and colour arrangements.

RepositoryProviderViewModel branches on RepositoryItemType in several places. When the selected tree node changes, a Root or Directory node becomes the ActiveDirectory. When an item is set active, Directory and Root items are resolved to their own RepositoryDirectoryViewModel. Two further switches handle ColorArrangeElement: one checks that the item is a SlimColorArrangeElementItem and returns false if it isn't, and the other looks up the existing RepositoryColorArrangementViewModel. The factory switch then builds a RepositoryColorArrangementViewModel for ColorArrangeElement. Since the enum members Root and ColorArrangeElement are being renamed, every one of these references breaks.

This is a pure rename, so I am changing member names only and leaving the logic alone. Root maps to RootDirectory and ColorArrangeElement maps to ColorArrangement. Other files in the project follow the same mapping, so this file should match them. I am not renaming anything else in this class, such as the SlimColorArrangeElementItem pattern variable or the colorArrangeElementVm local. Those names are independent of the enum and changing them would only widen the change. The translation keys used elsewhere also keep their old "ColorArrangeElement" and "KnittingArrangeElement" suffixes, so displayed text stays the same.

One thing to check is whether ChildDirectory, which is handled alongside Directory in another file, should also be treated as a directory here. The current switches don't list it, and adding it would change behaviour, so I am leaving that decision out of this change. I still need to go through the rest of this file for any other uses of the old names, including KnittingArrangeElement or LinkItem, because the compiler will flag them anyway. For tests, I want to confirm that selecting a root-directory node still sets ActiveDirectory, and that a colour-arrangement item still produces a RepositoryColorArrangementViewModel and still passes the slim-item type check.